Projects with PROFIBUS have no way to tell how many DP modules they already hold, or how many they are allowed. The limit lives in the newest NX5001 master description. We need to check a project's module count against that limit so that adding slaves or modules can be refused or warned about before the configuration exceeds what the master supports.

ProfibusHelper can already list the project's PROFIBUS devices and compute the next free address. It cannot count modules, though, and it cannot read the master's capacity. I plan to count modules by taking every Profibus-category device from ObjectMgr.GetAllDevices and summing the number of sub-object GUIDs under each one. Each child of a slave then counts as one module. A slave with no children adds zero, so an empty project gives zero. This treats every child as a module, which is probably right for DP slaves, but it should still be checked against how modules are actually nested.

For the maximum, I read the parameter with id 2231369805 from the "Nexto.CYTATRO" connector of the newest NX5001 description. I use the newest description rather than the installed master's own connector because that is where the limit is defined. I only do this once the project contains an IProfibusMaster. With no master, the connector is null. If the parameter is missing or not numeric, I return int.MaxValue so that callers never block on bad data. The call sites that enforce the limit still need wiring elsewhere. Tests should cover these cases:
- the count for slaves with and without children
- the limit with a master and with no master
- a non-numeric parameter value